With the image at zoom one, the pixel info names the wrong pixel for odd coordinates: a point exactly on a pixel's left or top edge names a neighbour. Under Mono, the mouse wheel on a scrolled view also zooms about the wrong point. Pixel readouts and wheel zoom should both follow the cursor.

InvScalePoint rounds InvScaleX and InvScaleY with Math.Round, which sends exact halves to the even integer. At zoom one a point on a pixel's left or top edge probably maps to an exact half. Even pixels come out right, but odd ones snap to an even neighbour. This explains why the readout at (5, 7) misses. I want halves to always go one way, so that an edge point names the pixel it bounds. Floor of the value plus 0.5 does that. MidpointRounding.AwayFromZero would treat negative coordinates differently, and that is why I prefer Floor. Values that are not exact halves round as before.

In the zoom control, OnMouseWheel passes e.Location to IncreaseZoom and DecreaseZoom. Under Mono that location can come in the inner image control's coordinates, so the point the zoom keeps is wrong once the view is scrolled. That handler should take PointToClient(MousePosition) instead. The test helper has to place the cursor and hand in inner-control coordinates. The test should pin down that (5, 7) reads back at zoom one. On a scrolled view at zoom 20, one wheel notch down should give zoom 15, and the same client point should still map to the same pixel.